The report generator code no longer builds against the current data layer. The business-object classes, such as the creditor, creditor-claim, claim-history and procedure BOs, are now reached through the Data namespace, and the short "BO." prefix used in this part of BaseGenerator no longer resolves. Claim names written into the claims table also need to be cleaned of characters that are not allowed in XML, or the generated document can break.

The outcome we want is a generator that compiles. The creditor pay sheet, the not-included claim list, the first-part claim list and the claims table should produce the same content as before.

GetCreditorQueue2PaySheetTable fetches the second-queue creditors through BO.CreditorBO.GetListByQueue(ManProcID, 2, 0, bydate, ds, False). For each creditor it computes the unpaid balance as claimed minus paid, using BO.CreditorClaimBO.GetTotalClaimSumByCreditor and BO.CreditorClaimHistoryBO.GetTotalPaidSumByCreditorID, both with the trailing arguments 0, 1. The not-included claim list and the confirmed first-part claim list also go through BO.CreditorClaimBO. Further down, the claims table writes each claim name with XmlUtils.Escaping(claim.Name).

The business objects now sit under GALRIRIX.GARTARO.Data.BO; the new AssetsTotals class imports exactly that. From this partial of BaseGenerator the bare "BO." qualifier probably no longer binds, or binds ambiguously. The other part of BaseGenerator and FABaseGenerator are being switched to Data.BO.ProcedureBO, Data.BO.FinanalizDataBO and so on. That tells me the agreed form is the Data.BO prefix, not a new file-level import.

I could add an Imports for Data.BO and drop the prefix altogether. ContactBO and DeptorBO are already called unqualified here, so that would look tidy. Still, I would rather mirror the other parts of the same partial class. That keeps every call visibly tied to the data layer and avoids pulling a whole namespace into a file that may already have clashing short names. The arguments stay exactly as they are: the queue number, the bydate cut-off, the ClaimPartEnum.FirstPart and ClaimStatusEnum.Confirmed filters, and dateAssembly. Nothing in the report logic should shift. Creditors with a zero or negative balance are still skipped without using up a number. The not-included amount is still appended in its default string form.

For the claims table, the claim name goes through XmlUtils.FilterNonXmlChars instead of XmlUtils.Escaping. Names coming from user input or imports can carry control characters that make the output invalid as XML, so stripping them is the point. What I still need to check is whether FilterNonXmlChars also escapes markup characters such as ampersand and angle brackets, as the old call's name suggests it did. If it only drops characters, a name containing "&" or "<" would reach the HTML raw. I want to confirm how that function and the surrounding report pipeline treat such names before I rely on it.

Beyond this file, I should search the whole generator project for any remaining "BO." call that is not yet prefixed with Data. Partial classes spread across files make it easy to miss one. The FinAnalyzer and FAReportHelper renames belong to FABaseGenerator, not here, but the build will only pass once all of them land together.

A test should pin down that the second-queue pay sheet lists the same creditors, numbers and balances for a fixed procedure and date. A creditor whose payments equal or exceed the claims must drop out without consuming a number. The not-included and first-part lists should keep their text and amounts. A claim name containing a control character should yield well-formed output, and a name containing an ampersand should show how that case is now rendered.